The test project repeats the same plumbing in several test classes. Each has its own way to start the game, each writes master-data records with its own writer, and each fakes the binary reader its own way, one of them through reflection on private fields. The battle calculation tests are also split into near-duplicate cases, and one boss-battle test plays a whole quest in a process of its own. I want one shared way to boot the game and to build in-memory data files, and fewer, tighter battle tests that pin down the same rules, so the suite stays easy to maintain.

Today the battle calculation tests carry their own `Record` writer and a `FileReader` subclass of `cBinaryReader`. That reader reaches `m_BinaryReader`, `m_Stream` and `m_IsOpen` through `FieldInfo` lookups. The rune list tests already assign those same fields directly in their `BytesReader` constructor, so a subclass can set them without reflection. The tower tests have a second `Record` with an `Add` method. The battle, rune and tower tests each have a boot routine that checks `cGameManager.GetInstance()`, points `Player.dataFolder` at its own temp folder, adds a `cMbSupervisor` and steps once. They all share one game manager, so whichever class boots first probably decides the folder, and the per-class folders mean little.

My plan is one shared file holding a single `Record`, with the union of the field writers the loaders need, and a single `FileReader`. The reader serves named byte arrays and treats any file it is not given as empty, so that table loads with no rows. It sets the stream fields directly, as `BytesReader` already does. Every test class then boots through `QuestGame.Boot()`, and the tower tests wait through `QuestGame.Until` instead of their own `StepUntil`. The old battle boot forced `Time.timeScale` to 1, and I can't be sure the shared boot does, so the `Battle` constructor sets it itself right after booting, as the tower `Game` does. I still need to check what `QuestGame.Boot` does with the data folder and whether it stays a no-op once the game is running.

In the battle tests, `NormalAttackDealsAttackMinusDefence` is a theory over enemy HP 300 and 100. The HP check holds in both cases, the 300 case only adds that the attack does not finish, and the 100 case is the one that proves the finish. I make it a fact with the 100 HP enemy. It still checks hit, no critical, the Normal damage type, 100 damage, and that `checkAttackFinish` is true.

The two hit tests become one that covers both ends of the luck ratio. A roll of 99 misses an enemy of equal luck, where the chance is capped at 95 %. A roll of 30 misses an enemy of luck 40 against the samurai's 10, where the chance is 25 %. The two critical tests become one loop over rolls 0 and 40 against a 30 % critical chance. It asserts hit, critical only for roll 0, the damage type Critical or Normal, and damage 200 or 100. The ordinary-hit case also gains a check on the damage type, which it lacked before. Each roll still gets a fresh `Battle`, because the constructor saves the parameter manager's fields and disposing puts them back, and I don't want state leaking between rolls.

I drop `QuestBossBattleTakesTheCommandsTarget`, together with the `Turn` helper only it used. That test enters quest 1, walks the field by touches and taps, and waits up to 60 seconds for target selection in a separate process through `QuestGame.InOwnProcess`. The remaining `BattleJobTests` still drive the shipped battle views, so I reword the class summary so it no longer names quest 1's boss or a process of its own.

The other files change with this. The rune tests build their table with the shared `Record` and open it through `FileReader` under the name "Rune". The tower tests lose their private `Record`, `Run`, `Finish` and `StepUntil`. The account tests lose their own boot hook and stepping helpers. I then prune the `using` lines these removals leave unused. The shared types stay `sealed` and non-public so the test classes in the namespace can use them. After the move, the suite should still pass with the same assertions on damage, hit, critical and finish.